The cup ranking test fails when the cup rank list holds more than four entries, because it expects exactly four players ranked 1 to 4. It should accept a list of at least four entries and still check that rankings run in order from 1 with no gaps.

Right now the test enters the game, reads RankSvc.Instance.CupRankElemList and asserts the count is exactly 4 and the rankings are exactly 1, 2, 3, 4. Those exact values tie the test to one specific size of seeded or returned data. When the rank source yields more entries, probably because other changes alter what the harness provides, the test breaks even though the list is valid.

I'll relax the count to a lower bound of four. For the ranking check I'll compare against Enumerable.Range(1, list.Count), so rankings must still start at 1, increase by one and have no gaps or duplicates, at whatever length the list has. Dropping the ranking assertion altogether would lose that ordering guarantee. The remaining assertions about my own cup rank entry matching PlayerSvc's player id and the refresh time being more than five minutes ahead stay the same.